The student data form does not build cleanly. Several per-column value and status fields that the form relies on are never declared. Among them are the value for column 55, the values for columns 71 through 88, and the status for column 55, plus a string array for grades and a date-check flag. On top of that, the routine that resets the fields before each row clears column 59 twice and never touches column 55. Column 55 can therefore carry a stale value or status into the next record. The form should compile, and every tracked column should start each row from an empty value and a "0" status.

The form keeps one field per import column. VarN holds the column's value and StatVarN holds its status as a string, and SetNilaiku puts them back to their starting state. It sets the values to "" and the statuses to "0". The class-level declarations cover most of the StatVar range up to StatVar88, but Var55, StatVar55 and Var71 through Var88 are declared nowhere. The form probably also refers to myStringNilai and dateCheck, and neither of those is declared either. The missing names need declaring as fields before the form will compile.

The reset routine has a separate copy-paste slip. On the line that handles columns 53 to 59, it assigns Var59 where Var55 belongs, so Var59 is cleared twice and Var55 is never cleared. The StatVar line repeats the same mistake with StatVar59. Even after Var55 and StatVar55 are declared, column 55 would keep whatever the previous row left in it. I'll fix both lines so that each index from 53 to 59 is reset exactly once.

I'll put the new declarations beside the existing Dim lines at class level and follow their conventions. Var and StatVar are Strings, because SetNilaiku assigns "0" as text to the statuses. The sibling export forms type their StatVar fields as Integer, but switching this form to match would mean revisiting every place it compares or assigns those statuses, so I'll keep String here. In VB.NET a Dim line with a comma list and a single trailing As String gives every name on the line that type, so grouping the new names follows the existing style. myStringNilai is a String array with no bounds, which probably means it gets filled by a Split somewhere. dateCheck is a Boolean. Anything bigger, such as replacing the numbered fields with arrays, would touch every use site in the form and is out of scope.

SetNilaiku resets Var only up to Var70, while StatVar goes up to StatVar88. Whether Var71 through Var88 also need clearing between rows still needs a look at how the form assigns them before I decide. Declaring the missing names at class level could also conflict with a local variable of the same name inside a procedure, or with a control on the designer side of this partial class. I should search the whole project for each new name to make sure nothing collides and every reference now resolves.

For verification, the project has to compile with no undeclared-name errors in this form. A test should load two consecutive rows where only the first one has data in column 55. After SetNilaiku runs between them, Var55 should be empty and StatVar55 should be "0". Var59 and StatVar59 should reset the same way as before.